The floorplan HUD file no longer compiles against the current UI library and player assemblies. The UI helpers it uses now live under the RenraVo.SimpleUi namespace, but this file still refers to them by a bare SimpleUi prefix. That covers icon loading, toasts, dialogs, overlays, lifecycle and destroy listeners, the dropdown remote controller and the Pair type. It also calls the sphere-clearing singleton on PhotoSphereUIV3, and it imports UcHoloplayer.Data, which does not resolve. The HUD should build and behave exactly as before: same icons, messages, overlays and floorplan switching, with no change in what users see.

The HUD class in the GalroLia namespace reaches into the SimpleUi library everywhere. It uses static sprite fields for the HDR on and off icons, loads the "FloorplanManagerHudV2" prefab in createUi, and shows the "waiting for 360 camera" toast. It also shows the upload-before-exit dialog, the transparent overlays for the filter and search, and vibrates the device when there is no next or previous floorplan. On top of that it attaches LifecycleListener, OnCancelListener and OnDestroyListener components and builds the floorplan dropdown from Pair items. All of these are written as SimpleUi.Something. Since the library's types sit under RenraVo.SimpleUi, that bare prefix no longer resolves from inside namespace GalroLia, so the file fails to build.

I could add more using directives and drop the prefix entirely. But several of these names are generic: Toast, Helper, Pair, IO, LifecycleListener. Stripping the qualifier risks clashes with types from UcHoloplayer, UcInput or the algorithm namespaces this file already imports. The safer and more mechanical fix is to qualify each reference fully as RenraVo.SimpleUi.…, keeping the existing style of explicit prefixes. That way every call site still points to exactly one type. Sibling files in this area are being fixed the same way, for example ChooseFloorplanUI's createUi signature and a toast in the waypoint UI. I want this file to match them.

Two other references need attention. onEnable clears the photo sphere through PhotoSphereUIV3.getSphereObjSingleton(). The class the rest of this code base uses is PhotoSphereUIV2, and the waypoint UI makes the same switch, so I call V2 here. The aEx_destroyAllChildren(false) call stays as it is. Then the UcHoloplayer.Data import does not resolve, so I drop it. I add ZentaFen at the top of the usings, as the other GalroLia files do. Some types this file uses probably come from there, but which ones needs a check once it compiles.

I have to watch a few edge cases. Type arguments inside generics have to change too: the List of Pair in setupFooter, the IEnumerable of Pair in each EventBus delegate, and fillterButtonActionOnItemsSelected's parameter. If any of these is missed, the delegate signature will not match what the filter panel raises. I leave the string key "UcSimpleUi.SimpleUi.Util.ProgressScreen" passed to Singleton.aEx_GetGOSingleton untouched. It is a GameObject name, not a namespace, and renaming it would break the lookup of the existing progress screen object. The asset paths like "GalroLia/Icons/ic_hdr_on" are resource paths and stay as they are too.

Beyond this file, every other consumer of the old bare prefix needs the same treatment, and the project has to build cleanly afterwards. I also need to check that SimpleUiScreen and SimpleUiFactory, used unqualified in the method signatures, still resolve through the existing usings. The factory now has defaults on newImage's relativeWidth, which does not affect these calls.

A test should check that the HUD compiles and that createUi still instantiates the prefab and sets the HDR sprite. It should confirm the toast appears when no camera is connected and the dialog opens for an unsynced project on cancel. It should also confirm that picking filter items through the EventBus still reaches fillterButtonActionOnItemsSelected with the right Pair type, and that onEnable clears the sphere children.